Some comments in PlayTests run much longer than the rest of the project's comments: the class summary and the note above the kicking-award step. They are awkward to read in a normal editor width. They should be rewrapped to match the surrounding comments while the stats-related code nearby is being tidied. Test behaviour must not change.

The class summary of PlayTests lists the play and menu parts it covers. Its first line wraps at a reasonable width, but the second and third lines run well past it. The kicking test has a single-line comment about 99 kicks in the saved totals earning "Get 100 kills by kicking!" at the map's end, and it is also overlong. I am already clarifying the stats naming elsewhere: campaignStats in CheckForEndMapAwards becomes permanentStats, and the GAMEMODE doc now says stats live under SURVIVAL in both modes. So this is a good moment to bring these comments in line with the wrapping of the surrounding comments.

This is only a comment change. I keep the wording and only move the line breaks, so the summary still reads as one sentence list and the award text stays quoted whole on one line. The test code is untouched: it still seeds Mode[1] kicks to 99 and runs the same frames. No new test is needed. The existing tests should simply still build and pass unchanged.